Horizontal directions such as the scene's front are still described in compass terms like east. Section views and camera logic need directions relative to the scene's axes: forward along +Z, right along +X. The viewer should work out the scene front in those axis-relative terms, keeping the fallback to +X when there is no front camera. Without this, the front cannot drive the new vertical section views.

After thumbnail generation, the loader sets SceneFront from the front view camera's eye vector through ToHDirection. It falls back to HDirection.E when the composer or camera is missing. HDirection is being redefined as None, Forward, Back, Left and Right, documented as Forward = +Z and Right = +X, so E no longer exists. The fallback that meant east becomes Right, and I say in the comment that it is +X so the meaning is kept. ToHDirection has to return the new enum, and I still need to check how it buckets vectors near the diagonals. The new DanmenMode's Forward through Right sections are relative to the front, so they depend on this value being right.

Two call sites also need to follow changes elsewhere. MoveMainCamera now takes a second boolean, and I pass false when moving to the start view. I need to check in the composer what that flag controls, probably animation or a related side effect. The colour-simulation normalisation warning no longer logs uvinfo.obj_name and inziku; it logs uvinfo.code instead, which probably identifies the entry on its own. Tests should pin two things: the fallback is Right when there is no front camera, and a +X eye vector maps to Right while +Z maps to Forward.